In the UI code, some local variables have vague or inconsistent names. The one for the fixed-size key cap slot, for example, is called `keyarea`, while its RectTransform is `keySlotRt` and the GameObject is named "KeyCapSlot". Rename these so the code reads consistently and is easier to maintain. Behaviour must not change.

The method that builds the pill creates a GameObject named "KeyCapSlot" with a RectTransform and a LayoutElement. It parents it to `_pillRt` and gives it a preferred size of 40 by 40, so the key face can move inside it without shifting the layout. The local holding that GameObject is called `keyarea`, but the values taken from it are `keySlotRt` and `keyLayout`, and the comment calls it a slot. The mismatch makes a reader wonder whether an "area" is a separate thing from the slot.

I'll rename the local to `keySlot` and update its two uses: the cast to get `keySlotRt`, and the `GetComponent<LayoutElement>()` call. The GameObject name string stays as it is, because a hierarchy lookup might depend on it. This is the same kind of tidy-up I'm doing elsewhere, such as `canvas` becoming `canvasGroup` and `arg1`/`arg2` becoming descriptive names. Since it is only a rename of a local, there is no runtime effect to test. A compile check and a glance at the built hierarchy are enough.